The start-up data upgrade test only checks that the data version setting moves from 0 to 1. It never proves that real Beta 1 data is carried forward. We want it to start from a Beta 1-shaped database and confirm that the upgrade migrates that data correctly. That means a German list item label stored in the old label table, and a listing with the old quantity and manufacture-place columns.

Today DataUpgradeOnStartRunsWithProgressWindowAndSetsDataVersion1 sets SETTING_DATAVERSION to 0, calls UpgradeData through CallMain and reads the version back through app.Model.Settings. That only proves the version bump, and it reads through the model, which may be caching. It does not show that anything was migrated. I want to seed old-format data first. I create and save a Listing, then insert a German label for list item 203 into ListItemLabel. Next I add the Beta 1 columns quantityAvailable, mfgCity, mfgProvState and mfgCountry to Listing and fill them in for that listing, leaving mfgProvState null on purpose. The Listing type probably lives in the Xpo namespace, so I need that using.

After the upgrade I check three things with raw SQL, so the model layer cannot hide a missing write. The Setting table holds intValue 1. LookupListItem 203 has label_de "Frankreich". The listing's new quantity and mfgPlace fields concatenate to "3 Boston, United States". That expected value assumes country 200 maps to "United States" and that the empty province is skipped cleanly. Separately, a test that builds a second main window has to detach its NewListItemListener from the EventBus. Otherwise that window's listener stays attached to the bus and can react to list item saves in later tests.